The day-planner window code is full of bare numbers that repeat the same rule in several places: the 5-minute drag snap, the 400 ms press-and-hold, the 7 px resize grip, the 700 ms full-screen delay, taskbar modes 1 and 2, page 4 for the schedule, and drag kind 4. Some named values are also borrowed for unrelated sizes, such as the hold wobble used as a 10 px margin. Example comments still assume an hour height of 60. I want each rule to live in one place and each name to mean one thing, with no visible change in behaviour.

Today several rules are written out as literals wherever they are needed. DragTimes rounds movedMinutes to multiples of 5 and keeps a minimum length of 5 with separate literals. The press-and-hold gesture checks 400 in three places: the DispatcherTimer interval, the check in PreviewMouseMove, and the check on release. The 7 px edge band appears twice, in the mouse-down test and in the cursor test. The comment there even says the two must match, and nothing enforces that. The full-screen hide uses 700, ApplyTaskbarMode compares TaskbarMode against 1 and 2, the schedule page is Navigate(4) and page != 4, and the release path calls DragTimes(4, …) even though the rest of the handler speaks in DragKind.

The reverse problem also exists. HoldWobble is a gesture tolerance, but it is used as a 10 px margin, as a 10 px marker height and as the width of the now-dot. ShortEvent stands in for the "30" in the minute shortcuts and the duration quick picks. If anyone tunes the wobble or the short-event length, badge margins, the calendar nav spacing, the error label gap, the now marker and the "30分" shortcut would all shift with it. None of that is intended.

My plan is to give each real rule one named constant: SnapMinutes, HoldMilliseconds, EdgeGrip, FullscreenDelay, SchedulePage, and AppSettings.TaskbarAlways and TaskbarNever for the taskbar modes. I will also use (int)DragKind.Move where DragTimes takes the kind. I am keeping DragTimes' int parameter rather than changing its signature to DragKind, because other callers and tests probably pass ints. The cast only works if DragKind.Move is 4, the value the move branch falls through to after the kind 2 and kind 3 checks, so I need to confirm the enum's numbering. For the borrowed names, I will write the literal 10 or 30 back. These are layout sizes and list entries, not shared rules, and inventing names like "TenPixels" would not help anyone. This only stays behaviour-neutral if HoldWobble is currently 10 and ShortEvent is 30, which I believe is true but should check before relying on it. The new constants likewise need the values the literals had: 5, 400, 7, 700, 1, 2 and 4.

The comments need attention too. The height example and the NowTop example assume HourHeight 60. With HourHeight at 52, 15 minutes gives 11 px, which is raised to 20. 13:30 gives 702 − 5 = 697 px. I will rewrite both examples with those numbers. Comments that mention "5 minutes", "7 px" or "mode 0/1" still read correctly as long as the constants keep those values, so I can leave them.

The same magic numbers for taskbar mode appear in the startup code and in the mini-strip handling in another part of the partial class. The HoldWobble and ShortEvent misuse also appears in the calendar, the editor and the schedule drawing. I will update all of those together, so that no comparison against a raw 1 or reuse of HoldWobble as a size remains. A project-wide search for "TaskbarMode ==", "TaskbarMode !=", "page != 4" and "Navigate(4)" should settle that.

For tests, DragTimes is the piece worth pinning down. The tests should cover:
- rounding of movedMinutes to the nearest snap step;
- a top drag clamped at 0 and at end minus one step;
- a bottom drag clamped at start plus one step and at LastMinute;
- a move that keeps the length and ends no later than LastMinute;
- passing (int)DragKind.Move giving the same result as passing 4.

I would also assert that the constants keep their old values, so this stays a pure rename.